The modal message box shows its title and message, but it has no OK or Cancel button that keys or clicks can reach. While it is up it is the current UICamera dialog, yet nothing inside it can be selected. The only way out is Escape, and that works only when Cancel is allowed. The box should offer a real OK button, plus a Cancel button when cancel text is given. OK should be selected when the box opens, with left and right moving between the two buttons. Without this, a keyboard or remote user can get stuck on a message.

Today MessageBox is a bare GameObject with only the MessageBox component on it. It stores okText, cancelText and the onOk/onCancel handlers. When it is not already showing, Show pushes the selection to the box itself and activates it. OnOk and OnCancel exist as the buttons' clicks, but no child objects carry them, so a click or an Enter key has nothing to land on.

The box is created lazily in the instance getter and kept across scenes. That getter is the natural place to build the two buttons once. Each button becomes a child GameObject with a UIKeyNavigation, a UIEventListener whose onClick calls OnOk or OnCancel, and a UILabel for its text. I link the navigation both ways, with OK's onRight pointing at Cancel and Cancel's onLeft pointing at OK.

On every Show I set the label texts, because the box is reused with different wording. The cancel button is hidden when cancelText is null, and its text becomes the empty string so the label never holds null. Inside the !IsShow branch I set UICamera.selectedObject to the OK button after activating the box. A box that is already up and gets reshown therefore keeps its current selection. Selecting after SetActive matters, since an inactive object probably cannot take selection.

Tests should check several things:
- After Show, the selected object is the OK button.
- A click on each button runs its handler and closes the box.
- Cancel is inactive when no cancel text is given.
- Right and left move between OK and Cancel.

I should also check whether anything else assumed the box had no children.